The test that signs another fan into a room opens its chat hub connection with only a token in the query. The app sends language, app and device id too, so that test does not connect the way the app does. Every test should open the hub the app's way.

In this test the other fan's connection is a bare HubConnection to Url plus "/messenger", with a query that holds only the session token. It then creates a "ChatHub" proxy. ServerChatTests already has a private static Hub helper that builds the full query, with language "en", app "rma", deviceid "device" and the token when one is given. That helper only lives inside that one class, so this test could not reach it and built its own connection by hand. Because its query leaves out the language, app and deviceid keys, the server sees a client unlike the app, and anything that reads those keys may act differently here.

Rather than copy the helper into a second class, I'm moving it onto ServerRun as an instance method, Hub(token, out hub). It reads the run's own Url, and the ServerRun file needs the SignalR client using. ServerChatTests then calls run.Hub, keeping its null-token reader. This test calls app.Server.Hub(token, out fan.Hub). The join-room test should still get its broadcast once it connects with the full query.